When logging in on the login form, the status label sometimes ends up showing "Consultando usuário" even though the service has already answered. The label should reflect the service's actual reply rather than getting stuck on the in-progress text.

Right now the user lookup builds a Usuario, awaits SendToService, and only after that call returns does it set lblResponse.Text to "Consultando usuário". The answer is handled separately in SocketClient_OnReceive, and it can arrive before the awaited send finishes. When that happens, the receive handler writes its result into the label first, and then the late "Consultando usuário" assignment overwrites it. The user is left looking at a stale in-progress message.

The simplest fix is to set the in-progress text before calling SendToService. The failure branch still overwrites it with "Não foi possível consultar usuário" when the send returns false, so that path behaves as before. I'll update the comment so nobody moves the assignment back after the send. A test should simulate a reply arriving before the send completes and check that the label ends with the reply text. It should also check that a failed send still shows the failure message.